The chart data list class is hard to read because its helper names say the wrong thing. IsColumnsEqual and IsRowsEqual only check whether a column or row exists. IsValueRepeat is true when the new titles may be added. RemoveHasValue actually strips duplicates. In GetAvg, a variable named avg holds the count. A few spots also build objects only to throw them away at once. The helpers should be renamed to match what they do and the wasted allocations dropped, so that later fixes start from honest code. Public behaviour must not change at all.

The list class guards almost every indexer accessor and Add overload with IsColumnsEqual(c) && IsRowsEqual(r). Those helpers loop over Columns or Rows, and their comments say they check whether the given column or row exists. Nothing is being compared for equality between two sets, so the names mislead anyone reading the guards. The same goes for IsValuesEqual, which checks whether a value is already present in Values. I'm renaming them HasColumn, HasRow and HasValue so the guard reads as what it is: is this coordinate known?

The Columns and Rows properties have the same problem. The setter calls IsValueRepeat(columns, value) and appends the incoming list only when that returns true. Its comment says it checks for duplicate titles, so true probably means "no duplicates, safe to add". The name says the opposite, which is why I'm calling it IsValueUnique. The getter calls RemoveHasValue, whose comment says it clears surplus value queues and titles. RemoveRepeated describes that better. Both helpers come in List<ChartsColumn> and List<ChartsRow> overloads, and I rename each pair together so overload resolution stays the same.

These are all private members, so the renames should stay inside the class. I still need to search the project for any reflection or string-based lookups before I'm sure. In GetAvg, the local avg is really values.Count, so it becomes count. The early return when sum or count is zero stays exactly as it is, including the quirk that a genuine zero sum gives 0, which is the correct average in that case anyway.

There are also a few pointless allocations. AllSetValue and AllSetValuePercent create a new ChartsDataLists and then overwrite it straight away with Clone(). I declare the variable directly from Clone(). The result is identical because the first object was never used.

The companion ChartsValue class gets the same treatment. Its two constructors each allocate a fresh ChartsRow and ChartsColumn and then overwrite them with the arguments. Since the assignment from r and c follows anyway, a null argument still produces a null field, just as it does now. The private objnull helper is used in the == and != operators as "this reference is not null", so it becomes IsNotNull. The operator logic itself is untouched.

I considered fixing other oddities while I'm here, such as the loop-and-flag style of the existence checks. I'm keeping this change strictly to renames and dead allocations so a reviewer can confirm nothing behaves differently.

Tests should pin down that behaviour stays the same:
- the indexers and Add overloads still reject a value whose column or row is unknown, and the auto-add Add variant still appends the missing column and row;
- assigning a Columns or Rows list that contains a duplicate title is still refused, and reading the property still strips repeats;
- GetAvg returns 0 for an empty list and the arithmetic mean otherwise;
- AllSetValue and AllSetValuePercent return a modified copy. Whether the original stays untouched depends on how deep Clone copies, which still needs a look.
- ChartsValue equality behaves the same for two nulls, one null and two equal instances.